Each HTML converter, mail included, has its own private kind of "drive full" notification. Code that wants to hear about a full export drive from every converter cannot use one handler for all of them. All converters should raise the same writer-level drive-full signal, so one host can forward it from all of them.

Right now MailToHtml declares a nested parameterless delegate, ExportDriveFullInfo, and its eDriveFullInfo event uses that type. The other converters (calendar, contacts, journal, task, sticky note) each declare their own nested delegate with the same name. The signatures match, but C# treats each one as a separate type. A single handler method can't be attached to every converter without wrapping it per class, which gets in the way of one manager that owns all the converters.

The writer library already defines TORTEZA.Writer.ExportDriveFull. I'll change eDriveFullInfo to that type and drop the nested delegate. That beats keeping the nested types and adapting them in the caller, which would repeat boilerplate for every converter. ExportFileNameChanged stays nested here. I still need to confirm that ExportDriveFull's signature matches how MailToHtml raises eDriveFullInfo. I also need to find any code that names MailToHtml.ExportDriveFullInfo, since that name goes away. A test should attach one ExportDriveFull handler to MailToHtml and check that it runs when the drive-full path is reached.